The summary comment that describes the test meta database sits above ARTIKELKOPIE rather than above TestDatabase, and it only lists ARTIKEL among the public tables. Readers get a misleading picture of both classes. The description belongs on the database class and should list every public table it holds.

Right now the XML summary that says "the meta database of the test data folder" is attached to ARTIKELKOPIE, which is just another Table class with a FieldPrimaryKey ID. The text plainly describes TestDatabase, the Database subclass further down. It probably ended up there when ARTIKELKOPIE was inserted between ARTIKEL and the database class. The wording also names only ARTIKEL in public, even though the database now carries ARTIKELKOPIE as well.

I am moving the summary down onto TestDatabase and rewording it to cover ARTIKEL and ARTIKELKOPIE in public plus the ini tables, built the way the program's own builder gives its schema. I leave ARTIKELKOPIE without a comment rather than inventing one, matching ARTIKEL. This is a documentation-only edit with no behaviour change, so there is nothing new for a test to pin down. I should still check that TestDatabase really registers ARTIKELKOPIE in public, so the new comment is true.